The online test that plays until the deck runs out never checks that, after the opponent's move, the first tap on the board selects a tile. That tap should not be eaten as a button press. Add coverage for this, so a regression where the tap is swallowed gets caught.

Right now the test has bob move a character from (3,2) to (4,3) and waits until the board shows it. Then it loops. In each pass bob ends his turn, the test waits for CanEndTurn or a finish, and the local player ends the turn if the game is not over. Nothing in that flow taps the board after bob's move. So if the first tap after a remote move were taken as a button's tap instead of a selection, no test would notice.

I'll have bob end his turn right after the move and wait for CanEndTurn. Then I press "tap 3 5" and assert that tile (3,5) IsSelected. A comment will say that this first tap is meant to select.

Because bob's EndTurn has now happened before the loop, the loop has to start on the local side. Each pass records ends, calls EndTurn, and waits for ends to rise or a finish. Only if the game goes on does bob end his turn, and then the test waits for CanEndTurn or finished. The DeckEnds and "You lose" checks afterwards stay as they are.